The end-of-level score dialog misreports results. A score below 10 is shown as 10, and the seconds part of the time can come out wrong because it is not a whole number. The dialog should show the real score and a clean minutes:seconds time.

In the setup method of ScoreDialogScript, targetScore is set to Mathf.Max(10, score). Any run that earns less than 10 points, zero included, counts up to 10 on screen. That inflates the result and also disagrees with the score the player actually earned. I take the score as given and leave it unclamped. The teeth count is still clamped with Mathf.Clamp(teeths, 0, 3), and I keep that.

In the update loop, time moves toward targetTime with Mathf.MoveTowards, so it is almost always fractional. The minutes already go through Mathf.Floor, but the seconds pass time % 60 straight into {1:00}. That format rounds, so a value like 59.6 prints as "60" after a whole minute. Flooring the seconds keeps them between 00 and 59, to match the minutes.

A test should pin a score of 0 or 5 showing as-is, and a time just under a minute boundary showing 59 and never 60.